Across the ValsaFen implementations, the bare name `Exception` in catch clauses and in the `InterpretException` and `InterpretSystemException` signatures should always mean `System.Exception`. This must hold even when another type named `Exception` is in scope. Otherwise error handling could stop compiling, or could quietly catch the wrong type.

Right now, in the Local error interpreter, `InterpretSystemException` and the general `InterpretException` overload both take a parameter typed as plain `Exception`. The catch blocks across the Local, Basecamp, GoogleDocs and SharePoint2007 implementations do the same. That name only reaches `System.Exception` through a using directive. Name lookup checks the enclosing namespaces before using directives. So an `Exception` type or namespace visible from `ValsaFen` or `ValsaFen.Implementations` would probably hijack every one of these references. The result would be either ambiguity errors or catch-alls that no longer catch everything.

I'll fully qualify each use as `System.Exception` rather than adding a per-file using alias. Qualifying is explicit at the point of use and doesn't depend on how each file's usings are arranged. The overload pair has to keep its current behaviour. `InterpretException` with a static type of `IOException` should still go to `InterpretIOException`, and anything passed as `System.Exception` should map to `ErrorCodes.SystemException`. A test should pin down both cases. The rest of the project still needs a sweep for any remaining bare `Exception`.